On the menu, the number badge that a tile gets from its count query can end up on the wrong tile. This happens when other tiles are put in front of it while the count is still loading, and then the stored count is redrawn. Tiles whose count is zero also get a "0" badge. Each count should stay with its own tile, and a zero count should show no badge.

Today every tile with a count query becomes a Corner that holds the ProID, the SQL, the Position and the Layout. A background loop runs the SQL, or an HTTP request if the SQL starts with "http", then parses the result and writes it back as dt[item.Position]["Count"]. Position is an index taken when the Corner was built. If tiles are put in front of it in dt before the query returns, that index points at another row, and the count is stored on the wrong tile. The adapter later redraws badges from the stored "Count" for rows without CountSql, so the wrong number shows up on the wrong tile. I will give Corner a reference to the tile's own row dictionary and write the count there, so the count follows the row whatever its index becomes. Position and Layout stay for the immediate CreateTxtCount post on the UI thread.

Separately, int.TryParse leaves count at 0 when the reply is empty or not a number, and that "0" is stored and later shown as a badge. The adapter should treat "0" like an empty count. Tests should check that a tile whose count query returns zero shows no badge, and that a stored count stays on its own tile after other tiles are put in front of it.